The data-access class for project variables gets its database column names from a shared `Data.Fields` holder that lives apart from the project variable entity. Because of this, the entity and its columns are defined in two places. The name `Data` is also easy to confuse with the `System.Data` namespace. Related data-access classes are being changed so that each entity owns its own column names. The project variable code should follow the same rule, so it stays consistent and does not depend on the shared holder. Insert, update, row loading and the SQL queries must behave exactly as they do today.

Today every column name in this class comes from `Data.Fields`. Insert and Update build a list of `CLS_FieldValues` with those names. The row loader reads `Row(Data.Fields.X)` for each property. `GetProjectVariable`, the lookup by program, section and variable name, and the delete method all format `Data.Fields.ID` or the name fields into their SQL. The entity `CLS_ProjectVariableInfo` has no say over what its columns are called. That is the gap. Other data-access classes are moving the same way, for example `CLS_BookTreeStructCfgInfo.FieldName` and `CLS_DatabaseConnectionInfo.FieldName`. I want the project variable code to read its names from `CLS_ProjectVariableInfo.DBFieldName`.

I could keep `Data.Fields` and just qualify it more fully, since the short `Data` prefix is probably at odds with `System.Data`. Another file in this change drops `Data.DataTable` for plain `DataTable`, which hints at that friction. But qualifying the name still leaves the column names apart from the entity. Moving them onto the entity class fixes both problems and matches the sibling classes. So I am replacing every reference, and not adding an alias.

The main risk is the type of the `DBFieldName` members. Some sibling code uses enums and calls `.ToString()`, for example `TreeStructFieldFields.Id.ToString()`. Here the names go straight into `Row(...)` and into the `CLS_FieldValues` constructor with no conversion. If `DBFieldName` members were enum values, `Row(...)` would probably index by column position, not by name, and quietly read the wrong columns. So the members have to be string constants. I need to confirm that on `CLS_ProjectVariableInfo`, or add it there, with members for ProgramName, SectionName, VariableName, VariableType, ValueType, ClaveValue, TextoValue, NumeroValue, FechaValue, FileValue and Id. The old key was spelled `ID` and the new one is `Id`. Its string value must still name the same column. DataTable column lookup is probably case-insensitive, but the SQL depends on the database's rules, so I will keep the value identical.

Everything else must stay as it is. Insert and Update still send the same columns in the same order, with the same `ModEnums.FieldType` for each. `FechaValue` is still left out unless it is later than 1 Jan 1990, which also covers an unset Date. Update still picks its row by `System.Math.Abs(Obj.Id)`. The loader still trims text, and DBNull text still becomes "". `NumeroValue`, `FechaValue` and `Id` are still only set when the column is not null. The name lookup still doubles single quotes. Delete still returns True unless an exception is thrown.

The same kind of change is happening in other data-access files, for the tree struct config and database connection classes among others. Those get their own entity-owned names. I should also search for any remaining `Data.Fields` references to project variable columns elsewhere in the project. If nothing else uses `Data.Fields`, it may be removable later, but I will check before touching it.

A test should prove the new names match the old ones exactly. It should check that each `DBFieldName` value is a string equal to the column it replaces. It should check that Insert and Update produce the same field names and order, with and without a date after 1990. It should check that loading from a DataRow with every column set, and with nulls, fills the object as before. It should also check that the SQL from the by-Id lookup, the name lookup and Delete is the same text as before.